The reader connector class in MarktraceNewDeviceConnector builds with a pile of compiler warnings and carries needless noise. Many catch blocks declare exception variables (`ex`, `err`) that are never used. One local collection is assigned and never read. There are redundant casts and conversions, and temporary strings exist only to be appended once. I want this file cleaned up so it compiles without these warnings and reads more plainly. Behaviour must stay exactly as it is: the same error codes, the same tag strings, the same port signals and the same return values.

Right now the class catches exceptions in its connect, close, tag reading, unlock and log-reading paths with `catch (Exception ex)` or `catch (Exception err)`. Not one of those handlers touches the variable. Each one sets `_lastError` to the matching `LastError` value, fills `_lastErrorString` from `GetStringFromLastError()` and carries on. The compiler flags every unused variable. The fix is to keep the exception type and drop the name. That keeps the same catch scope, and changing it to a bare `catch` would widen it. Writing `catch (Exception)` leaves exactly which exceptions are handled as it is.

The address property parses `_deviceAddress` with `UInt32.Parse(..., NumberStyles.HexNumber)` and then casts the result to `uint`. That cast is a no-op because `UInt32` already is `uint`, so it can go. In `SetRF`, `_modo` is built as `(byte)(0x02)`. A constant 0x02 already converts implicitly to `byte`, so the cast only adds clutter. `_power` is first set to 0 and then straight away overwritten by `Convert.ToByte(power)`. I'll fold that into one declaration. I am keeping `Convert.ToByte` because it throws `OverflowException` when a value is above 255. The XML comment says the reader takes max power when the value is out of range, and whether that comment covers values that don't fit a byte is something to check. Either way, `Convert.ToByte` stays exactly where it is.

In the two tag-building loops, each of the 12 bytes of an `ID_Buffer` row is formatted with `{0:X2}` into `aux_tag` and then appended to `_tag`. I'll inline the format call so there is no throwaway local. The result is the same uppercase two-digit hex string. I could have moved to a StringBuilder or `BitConverter`, but that changes more than a warnings pass should, and `BitConverter.ToString` would add dashes. So I'm leaving the concatenation style alone.

The table comparison method stores `newTable.Keys` in an `ICollection keys` that is never read, since the loop iterates `newTable.Keys` directly. Removing it changes nothing. The unlock routine calls `api.SetOutPort` with `Convert.ToByte(1)` and `Convert.ToByte(0)` for the state argument. Plain literals 1 and 0 convert implicitly to `byte` when the parameter is a byte, so the literals are enough. I should confirm that `SetOutPort` has no overload that would grab an `int` argument instead. `doorNumber` keeps its `Convert.ToByte` because it is a variable and may need range checking. One catch block also lacks a space after `catch`, so I'll make it match the others.

There are edge cases to think about. Removing the exception variables could matter if anything relied on inspecting them in a debugger, but nothing in the code reads them. The `ICollection` removal might leave a `using System.Collections` import unused, though other code probably still needs it for `Hashtable`. That is worth a glance, but it is not required.

For tests, every change is meant to keep behaviour identical, so a test should pin down the outputs that matter. The tag string for a known `ID_Buffer` row should be 24 uppercase hex characters. An empty or null `_deviceAddress` should produce reader address 0xff, and a value like "0A" should produce 10. `SetRF` with a value above 255 should still throw `OverflowException` out of `SetRF`, since the conversion sits before the `try`, and not silently truncate. The unlock path should still send 1 and then 0 to the given door. If the build log runs with warnings as errors for this file, it should come up clean.